The exception handlers in this installer helper give their caught exceptions numbered names: ex1, ex2, ex3, ex4 and ex5. The numbers are used inconsistently. The same number shows up in unrelated methods, and a name like ex2 appears in a method that has no ex1. This makes the handlers look as if they depend on each other or on their order, and it makes log-writing code harder to scan and copy. I want every one of these handlers to use a single plain name for the caught exception. Behaviour and log output must stay exactly as they are.

The namespace GarveRel.InstallerHelper has many try/catch blocks that all follow one pattern. Each catches Exception, passes its ToString() to Helper.WriteExceptionLog, and then either ignores it or, in one place, sets nRet to -2. The only thing that varies is the name of the caught variable: ex1, ex2, ex3, ex4 or ex5. One of them also prefixes the message with "RemoveShortCut".

The numbering carries no meaning. The file shows this in a few ways. A block near the top uses ex1 inside ex2. The cleanup methods use ex2 with no ex1 beside them. One method walks through ex1 to ex5 in separate, sequential try blocks. The last block with nRet = -2 uses ex2. The names look like leftovers from a time when the handlers may have been nested or had to stay distinct. As the code stands, none of the catch scopes need distinct names. The numbers only add noise and suggest a link between handlers that does not exist.

I plan to rename each caught variable to ex and update its one use in the WriteExceptionLog call. I considered going further: merging the sequential try blocks, or pulling the log-and-ignore pattern into a helper. I am not doing either. The separate blocks are deliberate, so that one failed cleanup step does not stop the next one, and a helper would change structure the task does not ask for. A plain rename keeps the change easy to review.

The one edge case is shadowing. C# does not allow a catch variable to reuse the name of a local or parameter in an enclosing scope. For the nested case I need to check that the outer handler's variable does not enclose the inner try block. In the snippet the inner catch sits in the try body, and the outer catch is a separate clause, so two ex names should not collide. Sibling catch clauses and sequential try blocks each have their own scope, so reusing ex there is legal. I still need to confirm that no method in the file has a local or parameter already named ex that these catch blocks would shadow. The compiler will report it if one does.

Nothing else needs to change. The string passed to WriteExceptionLog stays the same, including the "RemoveShortCut" prefix. The //ignore comments, the nRet = -2 assignment and the return 0 are untouched. Nothing outside these catch clauses refers to the variable names, so no other file is affected.

There is no behaviour for a new test to pin down. The real check is that the project compiles cleanly, with no CS0136-style scope conflicts. If there are existing tests for the uninstall and cleanup paths, they should still pass and the exception log contents should be identical. It is also worth confirming that the method that returns -2 on failure still does so when its try block throws.